In the Word export, text areas in table mode come out far too small and in the wrong spot. The floating table frame should land where the List & Label object is, measured in millimetres on the page, with the correct width and height.

Right now the table-mode WordTextArea divides props1's left, top, right and bottom by 1000 before passing them to WordConverter.ConvertToEMUS, on the belief that the converter wants millimetres. ConvertToEMUS, however, takes the raw 1/1000 mm values the rectangle already holds. So every coordinate and extent is shrunk a thousandfold, and the frame collapses to nearly nothing near the top-left corner. The fix is to stop dividing and hand the raw differences and positions straight to ConvertToEMUS. The comment should also say the units are 1/1000 mm. The existing 1% widening of w still applies after this, so it now scales real values. I should look at the other ConvertToEMUS callers to check they pass the same unit.

A test should find the DW.Anchor that holds the table and check its offsets and extent. An object at 10 mm, 90 mm should give 360000 and 3240000 EMU. A 90 mm × 20 mm box should give 3272400 × 727200, which includes the extra 1%.